When a user policy and an operator policy both set a numeric argument, the vhost merges them by taking the smaller value. That merge fails for byte limits above the Int32 range, such as a max-length-bytes of several gigabytes. Such values should merge to the smaller limit the same way smaller numbers do. Small values should keep coming back as before.

Right now both GetAllDefinitions and GetDefinition run every overlapping value through Convert.ToInt32 before calling Math.Min. If max-length-bytes is 3000000000 or 4000000000, that conversion overflows and throws, so no merged result comes back at all. The comment says non-numeric values throw on purpose, and that should stay. Large numeric values throwing is a separate problem, and it comes from the Int32 width. I'll convert both values to Int64 and take the minimum as a long.

Callers and existing tests compare merged values with an int, for example Assert.Equal(500, merged["max-length"]). If every merged result became a long, boxed-object comparisons like that would probably break. So when the minimum fits in Int32 I'll box it back as an int, and only when it doesn't will I return a long. Both methods need this same logic. The GetDefinition doc comment also has to say the result can be a long. Keys that appear in only one policy pass through unchanged. For the test, I'll add max-length-bytes to both policies with values above Int32. It should check that the merged dictionary and GetDefinition both return 3000000000L, and that the existing int assertions still pass.